The encoder and decoder classes each report results and log messages with their own vocabulary. One says a run succeeded with one name, another with a different one. Failures use a mix of numbered, prefixed and area-specific codes, and messages go to assorted log windows with differently spelled severities. Callers cannot reliably check for "success", "cancelled" or "decode failed" across components, and messages are scattered over several windows. Every component should report through one consistent set of result codes, send its messages to one shared results log, and use the same severity names.

In this segment class, every path builds an `AuthAppResult` from codes named after one area, such as `AuthSucceeded`, `SegmentEncodeImageFileReadError`, `SegmentEncodeRunLengthError`, `TitleODSDecodeTitleDataSizeOver`, `DecodeODSSequenceProcessingError`, `SegFragCreateDirNotFoundError` and `SegmentDecodeOpenESFileError`. It logs through `LogCtrl` with `LogWindowType.AUTHORING` and `LogType.ERROR` or `LogType.NOTICE`. The TextST decoder and encoder do the same job with `OK`, `ERROR_OTHER`, `ERROR_CANCEL`, `ERROR_TEXTST_DECODE`, `LogWindowType.NONE` and `LogType.INFORMATION`. Another class uses numbered codes like `Error_0002_004_0002` and `Error_CANCEL` under `LogWindowType.PROJECT`. Because of this, callers have to know which dialect each class speaks before they can tell whether something succeeded or was cancelled.

My plan is to move every class onto one shared set: `Success`, `Error`, `Cancel`, `DirectoryNotFound`, `ESFileReadError`, `ESFileFormatError`, `ImageFileReadError`, `RunLengthError`, `SizeOverFlow` and `DataEngine_DecodeFailed`. All logging goes to `LogWindowType.Result` with `LogType.Error` or `LogType.Info`. In this file I map each old code to its new meaning. Image read failures in both the `GetImageData` check and the catch block become `ImageFileReadError`. An empty `m_segmentDataSize` becomes `RunLengthError`. The 0x100000 length limit becomes `SizeOverFlow`. The three sequence checks (repeated first-in-sequence, a fragment after the last flag, and a PTS/RALMEDEX mismatch) become `DataEngine_DecodeFailed`. `DirectoryNotFoundException` becomes `DirectoryNotFound` and the general exception while reading the ES file becomes `ESFileReadError`. These match what the sibling class returns for the same two exceptions. The recovery notice uses `LogType.Info`.

I could keep per-area codes as aliases or add a translation layer, but then the inconsistency stays inside the enum and every new caller would still have to pick the right one. A single vocabulary is what lets a caller compare against `Cancel` or test `IsResultSuccess` without caring which component produced the result. The TextST encoder already compares `result.Code` against the cancel value before logging, and that check should keep working once both sides use `Cancel`.

Some detail is lost. The three ODS sequence errors now share one code, so only the log key (`InvalidFirstInSequenceFlagWasFoundInODS` and the others) tells them apart. That is acceptable because the key is still logged right before each return. The stub `Encode(byte[], ulong)` loses its "unimplemented" meaning and returns plain `Error`. Any caller that relied on recognising the unimplemented case needs a look. The fallback path resets `appResult.Code` to success after the ODS read failure. That must still say success under the new name, or the fallback would end early.

Anything else that names the removed members will stop compiling, so the enums themselves, the remaining encoders and decoders, and any UI or controller code that switches on these codes or opens the old log windows all need updating together. The compiler will find each missing name, but it will not catch a code mapped to the wrong meaning. I need to judge each mapping by what the failure actually is. I also need to check that message resources keyed by the existing strings do not depend on the window type.

Tests should fix the mapping in place. A normal encode and a normal decode fragment return a result whose `IsResultSuccess` is true. An ODS over 0x100000 bytes returns `SizeOverFlow`. A repeated first-in-sequence flag, a fragment after the last flag, and a mismatched PTS each return `DataEngine_DecodeFailed`. A missing directory returns `DirectoryNotFound` and other read exceptions return `ESFileReadError`. A cancelled TextST run returns `Cancel` and does not log the encode error message.